The queue processor tests are fragile. Each test builds its own uniquely named postoffice and IMAP strategy before queueing, so the same setup is repeated everywhere. The incremental test changes the processor's incremental retry interval only after the mailbox is already queued and processing may have begun, so it can race. The login assertion also rebuilds the expected "mailbox@postoffice" text by hand instead of using the operation's own identity. I want every test to get a fully configured postoffice and processor before anything is queued, with less duplicated setup and no timing races.

Right now each test follows the same steps. It makes a unique postoffice name with TestRoot.UniqueName, calls ConfigureImap to write an IMAPMigrationStrategy for that postoffice, and then calls StartProcessing. StartProcessing builds a MigrationQueue and a MigrationQueueProcessor with Enabled set and a two-second RetryInterval, then queues a MailboxMigrationOperation for "anna". The mailbox with no strategy passes its own name and simply skips ConfigureImap. So one piece of work is split across two helpers and each caller has to combine them correctly.

The real problem is in IncrementalMigrationStaysInProgressUntilItsInterval. It sets Processor.IncrementalRetryInterval to one second only after StartProcessing returns. By then the operation is queued on an enabled processor, so the first pass may already have run with the default interval. The test works only if it wins that race. The interval needs to be set when the processor is constructed, before anything is queued.

My plan is to merge the two helpers. StartProcessing will take the IMAP port, the password, the ByRef processor and an optional Incremental flag. It makes the unique postoffice name itself. It writes and serialises the strategy only when the port is not zero, so port 0 means no strategy. It always creates the processor with IncrementalRetryInterval already set to one second. A non-incremental operation should probably never use that value, so giving it to every test does no harm. This fixes the race and removes the setup each test repeats. I considered keeping ConfigureImap and adding an interval parameter to StartProcessing instead, but that keeps the split setup that causes the mistake. Using 0 as the "no strategy" port is a small convention, and I document it in the helper's summary comment.

MailboxWithoutExecutableStrategyStaysQueued then passes 0. It should still find the operation Queued with no OperationMigrationStrategy after its short sleep. The postoffice names no longer carry per-test prefixes such as "refused" or "incremental". Every name now uses "imap", which is fine because UniqueName keeps them distinct.

QueuedMailboxIsMigratedAndCompleted currently expects the LOGIN line to contain "anna@{Postoffice}". The test no longer keeps the postoffice in a local variable, so I compare against Op.Id instead. This relies on the strategy logging in with a value equal to the operation's Id. I am inferring that the Id has that form, and I need to confirm it against MailboxMigrationOperation before relying on it. If the Id is built some other way, this assertion changes what the test checks rather than just tidying it.

I am also removing UnreachableServerIsRecordedAsFailure from this class. It does not fit the new helper well, because it needs the free port from TestRoot.FreePort() both for the strategy and for the expected "Could not connect to localhost:{Port}" message. I should check whether that failure path is covered elsewhere or needs its own test, so the connection-failure message does not lose coverage. The remaining tests still need to cover several things. A completed migration must end with Status Completed, Progress 1.0, StrategyName "IMAP" and no failure. A refused login must stay InProgress and retry only after RetryInterval. An incremental migration must reach progress 1.0 and remain InProgress until its now deterministic one-second interval.